Encrypting the same text twice with StringCipher gives exactly the same bytes every time within a run, because every message uses one fixed IV. Anyone looking at the encrypted output can therefore tell when two messages hold equal text. Each call to Encrypt should instead produce different bytes even for identical input, and Decrypt should still return the original text. Output is only expected to be readable within the same run, so there is no existing stored data that must keep decrypting. Both the AesCryptoServiceProvider path and the RijndaelManaged path need the same behaviour.

Right now Encrypt fetches the cached provider with Get(_key) and calls CreateEncryptor() with no arguments. Which class it casts to depends on _useAesCryptoServiceProvider, which is read on every call. That parameterless call uses the provider's own Key and IV, and both are generated once per run. Decrypt mirrors this with CreateDecryptor() and reads the whole byte array as ciphertext. Every message in a run therefore shares one IV, so equal plaintexts give equal output, which is the behaviour I need to remove.

My plan is to generate a fresh 16-byte IV on each Encrypt call with RandomNumberGenerator and pass it explicitly to CreateEncryptor(provider.Key, iv). The IV then goes in front of the ciphertext in one returned array. Decrypt copies the first 16 bytes back out as the IV, calls CreateDecryptor(provider.Key, iv), and wraps only the rest of the array in the MemoryStream, using the offset-and-count constructor so nothing is copied. I'd rather not assign provider.IV on the shared instance. That object is cached and reused, so changing its state on every call would make concurrent callers interfere with each other. Passing the IV to the factory method leaves the cached provider as it is. The comment in Decrypt also has to change, because only the key is per-run now. The IV travels with each message.

The value 16 is an assumption about the block size. It holds for AES, and for RijndaelManaged at its default block size. I still need to check how the object stored under _key is configured, to make sure nothing sets a different BlockSize. Both branches need the same treatment, or whichever path the flag selects would produce output the other direction can't read. Old output was never readable across runs anyway, so changing the byte format needs no migration. Callers that store or compare the byte arrays should probably still be checked, since the output is now 16 bytes longer and no longer repeats.

Tests should cover both settings of _useAesCryptoServiceProvider. Encrypting the same string twice should give two different arrays, and each array should decrypt back to the original. The leading 16 bytes should differ between the two calls, and a round trip should work for an empty string and for text longer than one block.